Every test fixture that resets the engine also points it at the checkout's Resources folder through its own copy of the same helper. The fixtures also disagree on when they override the default. Test builds made outside the checkout (--artifacts-path) should find Resources once, the same way, before any test runs, instead of each fixture repeating and varying the fix.

Right now StandInClient's constructor calls Engine.Reset() and then overrides Engine.ResourcesRoot with a path built from [CallerFilePath], two folders up and into Resources, but only when the current root does not exist. DataPortingTests keeps the default and makes it absolute when it exists. QuestProgressTests, RelayPacketTests and BattleRig always override. So there are five copies of ResourcesBesideTests with three behaviours. The cause is that a build outside the checkout leaves the engine unable to find Resources on its own.

I'll set the root once in a module initializer in the assembly-level file that already disables parallelization, resolving the path from that file's location. Then every fixture drops its override, its helper and the now-unused System.IO and CompilerServices usings. The open question is whether Engine.Reset() keeps ResourcesRoot or puts it back to the default. If it resets it, the initializer's value is lost after the first reset, so I need to check that. A test that reads a resource after Engine.Reset() would pin this down.